In the noun-parsing code, the local holding the truncated, upper-cased noun is called szNoun5, but it never holds more than four characters. The misleading name invites off-by-one mistakes when someone edits the matching logic. It should be renamed to match its actual length. Behaviour must not change.

When noun_str is non-empty, the code copies it into a local, cuts it to its first four characters if it is longer than 4, upper-cases it, and then walks NounType from the value after none up to last, comparing against szNoun[(int)nt]. The local is named szNoun5 even though it is capped at four characters. A reader could take the "5" for the width of the szNoun entries or for the truncation length and "fix" the Substring to match. Renaming it szNoun4 makes the name match the Substring(0, 4) bound.

This is a rename only. The variable is local to this block, so the change covers its declaration, the truncation, the ToUpper call and the comparison in the while loop. Nothing else should reference it. I am leaving the matching behaviour exactly as it is. A test of noun lookup should still pass, for example a noun longer than four letters resolving through its upper-cased prefix, and an unknown noun leaving noun unset.